The title-bar command buttons leak GDI objects and tooltips. Each time a tracked or pressed button is painted, new pens, paths and gradient brushes are created and never released. In a long session, repeated hover and repaint drive the process's GDI handle count up. A tooltip that the button creates for itself is also never released when the button is disposed. Separately, a disabled button can still light up as hovered, and the highlight can get stuck, because a mouse leave is ignored while the button is disabled. Painting should release what it creates, disposal should clean up the button's own tooltip, and disabled buttons should never show as tracked.

When the button is tracked or pressed, the painting code makes a fresh inner-border Pen with an 80-alpha white, a GraphicsPath from Draw.GetRectPath for the inset rectangle, and a gradient brush from Draw.GetGradientBrush. It then reuses the path variable for a second path around _rect. None of these are disposed. Paint runs on every mouse move that changes state, so the handles pile up until finalization, which may never come soon. The outer border pen comes from ThemeColors and is shared, so I must leave it alone.

I'll wrap each created object in a using block. The inner pen, the inset path and the brush go in one stacked using. The outer path gets its own block instead of being reassigned to the same variable. I could cache the pen and brushes as fields, but the gradient depends on the rectangle, and the same using pattern is being applied to other painting code in the framework. A scoped using keeps this consistent and avoids theme-change invalidation.

The tooltip needs ownership tracking. SetToolTipText creates a ToolTip only when none exists. A ToolTip may also be handed in, and a handed-in one is probably shared with other buttons, so disposing it would break them. I'll record a flag when the button constructs its own tooltip, and dispose only then, at the end of Dispose after the parent events are unhooked. Since the flag is set only right after construction, _toolTip can't be null when it is checked. I should check that nothing later replaces _toolTip while the flag stays set.

For the disabled case, parent_MouseMove currently sets tracked purely from _rect.Contains. A leave while disabled is ignored, so a disabled button that becomes tracked stays highlighted. Gating tracked on _enabled keeps it false throughout. Tests should pin down three things. A disabled button under the cursor never becomes tracked. Disposing a button disposes a tooltip it created but not a passed-in one. Repeated tracked paints don't grow the GDI handle count.